The UI scripts import whole namespaces like Game just to reach a few members such as SessionData. That lets unrelated type names collide and cause ambiguous-reference compile errors. These scripts should name what they use explicitly and behave exactly as before.

This component imports `Game` only to use `SessionData.PlayerInventory.MainInventory` and `SessionData.bankInventory` in `SetIngredientImages`, which fill `playerInvBreakdown` and `bankInvBreakdown`. A namespace-wide import brings every type in `Game` into scope across the whole file. Any name that also exists in our namespaces then becomes ambiguous, which is probably the breakage behind this work. The crafting, slot, hotbar and armor scripts have the same pattern, along with `using static` imports of `UIActions` and `SoundPlayer`, so they all need the same treatment.

I could add a `using SessionData = Game.SessionData;` alias or rename whatever clashes. Writing `Game.SessionData` in full keeps each reference visible where it is used and matches the other files. One thing to check: since this code sits inside `namespace BelowTheStone`, `Game.` would bind to a nested `BelowTheStone.Game` first if one exists; if so, I need `global::`. Runtime behaviour does not change. A check should confirm the project compiles and the crafting panel still shows both the player and the bank ingredient breakdowns.